When the path editor widget's data context changes, the Bezier point editors from the previous path stay on the canvas as stale children. They should go away and be replaced by the new path's points. The editor also crashes while drawing if no path is attached.

Today OnDataContextChange clears the points list and then rebuilds it from the MetaTextPath model. The BezierPointEditor nodes that were created earlier probably stay attached to the skin's "client" CanvasNode, since clearing the list does not detach them. Each context switch therefore leaves orphaned handles behind. So before clearing, I look up "client" through Skin.FindChildById and remove each old editor by its Id with RemoveChildById. Removing by Id only matters if every point editor has a unique Id, which I still need to confirm. It is also worth checking whether "client" can ever be missing at this point.

Separately, PathEditor_PreDraw casts AttachedProperty and reads Enabled without a check. When the model is null, which OnDataContextChange already allows for, this throws. A null guard skips the highlight stroke in that case. Tests should switch the data context several times and assert that the client's child count matches the current path's points. They should also draw with no attached path and assert that nothing throws.